The touch-trace test item is hard to read and maintain. The timer used for the test countdown goes through a helper whose name says nothing about what it returns. The trace point node's fields are accessed inconsistently: x through an uppercase field name, and y through raw pointer arithmetic into the node's memory. The cross-line slope and projection code is therefore very hard to check. The wanted result is readable, typed access to the clock and to point coordinates, with the same countdown, retry and line-fit behaviour, so that later fixes to the geometry can be reviewed with confidence.

Today, when m_UseTestTime is 1, the countdown reads ticks from Module1.coa(0) and subtracts m_IniTime. Convert.ToInt32 turns the difference into elapsed units, and that value is taken from m_TestTime. On retry, m_IniTime is reset from the same call. The name coa gives no hint that it is a clock read. The same cryptic naming shows up elsewhere in the project: cpq and the std.am type in the string marshalling helper, and callers still qualify testprogram.Module1 in full. I want the whole interop surface to carry names that say what each thing does: a time read, a string assign, a basic_string type.

The node walk is worse than the naming. When a point is appended, z[0].X and z[0].Y are written. The cross-line code then reads p->X for x but *((int*)p + 1) for y. That only works because y happens to be the second int in the node. Another routine already assumes the next pointer sits at offset 8, which fits x at 0, y at 4 and next at 8. So the raw read returns the same value as the y field, but nobody reading the slope code can tell that without checking the layout. The pattern appears for L2/nouse_3 at the head, for L1/nouse_2 at the tail, and in the four loops that compute L_ as y minus slope times x before projecting onto the orthogonal line.

I'll switch every coordinate access to the typed fields, lowercase x and y, and compute L_ as p->y minus slope_ times p->x. I prefer that to leaving the offset read with a clarifying comment. The typed field survives any change to the node layout, and the compiler checks it. Renaming the fields to lowercase also makes them match the native names. That means the node declaration itself has to change, and probably every other place that touches X or Y on this node type, including the per-finger frame trace code. I still need to search the project for those. The comment above the nouse_3 read talks about reading the second int. It stays true in meaning, but I should reword it so it doesn't suggest pointer arithmetic is still in use.

The clock rename has to happen in every test item that runs a countdown, not only this one. The two other countdown implementations read Module1.coa(0) in the same way for both the elapsed value and the reset of m_IniTime. The string marshaller has to move to assign and basic_string together, since its parameter type and its call change as a pair. The ConsoleShow and Sleep calls in the flash and config items can drop the testprogram. prefix, because they already sit inside that namespace.

On edge cases, none of this should change behaviour. Convert.ToInt32 still throws if the tick difference doesn't fit in an int. Equal x values at the head and tail still produce infinity or NaN in the slope division, and left_to_right keeps its default of false. The arithmetic stays exactly as it was; it is only spelled differently. Int-to-double promotion in L_ is unchanged because p->y is still an int.

A test should fix the behaviour in place. Build a short cross-line list with known points and check that L1, L2, the computed intercepts and the x_max/y_max results match values worked out by hand. A vertical line should still leave left_to_right false. The countdown should still reach zero and reset m_IniTime on retry.